Attachments whose names end in uppercase ".PDF" are not shown as PDFs. Their bytes go to the image path instead. Names with more than one ".pdf" in them also end up with odd wrapper file names. Worse, once the HTML wrapper for a name exists, a new attachment with the same name keeps showing the old PDF content. PDF attachments should open correctly whatever the case of the extension, and should always show their current content.

Today the branch test is `attachment.Name.Contains(".pdf")`, which is case-sensitive. Any "report.PDF" therefore falls through to the image branch. The wrapper name comes from `currentPath.Replace(".pdf", ".html")`, which rewrites every occurrence, so "a.pdf.pdf" becomes "a.html.html". The PDF bytes are written to `currentPath` only inside the `!File.Exists(pdfToHtmlFile)` block. Because the temp path is just the base directory plus "PdfTemp\" plus the stored name, two different attachments with the same name share one file pair. After the first one is written, a later one with that name serves stale bytes.

I'll switch the check to `IndexOf(".pdf", StringComparison.OrdinalIgnoreCase) >= 0`. That keeps the existing "contains anywhere" semantics and only drops case sensitivity. I'm deliberately not tightening it to an ends-with check here. For the wrapper name I'll use `Path.ChangeExtension(currentPath, ".html")`, which touches only the final extension, so "a.pdf.pdf" gives "a.pdf.html". I'll move `File.WriteAllBytes` ahead of the existence check so the PDF is refreshed on every request. The wrapper can still be reused as-is because it points at the same PDF path.

One edge case remains: because the test is "contains", a name like "x.pdf.png" still takes the PDF branch, and `ChangeExtension` would then produce "x.pdf.html". Taking the PDF branch is unchanged from today, though today's wrapper name for it would be "x.html.png". `Path` may need a `System.IO` import; that is probably already present, since `File` is in use.

Tests should check that ".PDF" names take the PDF branch, that "a.pdf.pdf" maps to "a.pdf.html", and that a second attachment with the same name overwrites the PDF bytes while the existing wrapper is left in place.